The MCG catalogue dialog's Catalogue menu cannot install chart zip-files or set the CM93 group scales. The code for both seems to exist in the form, but no menu entry reaches it. Users need an "Install zip-files..." entry and a "CM93 group scales" entry alongside Create, Open, Save and Delete.

Installing zips also has to work under Mono on Linux. There the picked paths use forward slashes, so the zip-file's base name is never found and nothing gets installed. Charts from each zip should land in a root-folder subfolder named after that zip, whatever platform is used.

The Catalogue drop-down currently holds Create, Open, Save and Delete, then a separator and the selection items. The form declares menuCatalogueOpen and the group items, but it has no menu item wired to Catalogue_UnZip or Catalogue_SetCM93Scales. I still need to check that both handlers exist in this form with the usual (object, EventArgs) signature before I bind to them. I'll add two ToolStripMenuItem fields and construct them in InitializeComponent. They go into the drop-down's item list right after Delete, so they stay with the catalogue actions and sit ahead of toolStripMenuItem1. Each gets a Name, the same 180×22 Size as its neighbours, its Text and a Click handler. The install item gets an ampersand mnemonic and a trailing ellipsis because it opens a folder browser and a confirmation box. The RNC catalogue form gets the same install item, with the same field name, so both dialogs behave alike.

The Mono problem is in the zip loop. It finds the base folder name with zipFile.LastIndexOf('\\'). On Linux the path has no backslash, so the index is -1 and the if (pathname >= 0) branch never runs. As a result no folder is made and nothing is extracted. I could switch to Path.GetFileName, but that would change how a Windows-style path is split on a Unix host, where backslash is not a separator. Instead I'll use LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar. On Windows the two are the same character, so behaviour there is unchanged, and on Mono the forward slash is now found. The comment will mention the host separator, and I'll apply the same edit to file_break in the other unzip routine.

On a case-sensitive file system, lower-casing the path in GetCatalogueData would make File.Exists fail. That method should keep the caller's case and lower-case only for the .hdr and .kap extension tests.

A test should run the whole flow through the real menu. It builds an MCG root with one chart, creates and saves the catalogue, reopens it into the grid, and then clicks menuCatalogueUnZip. Before the click it sets the form's zipFolderBrowserDialog path to a folder holding Cove.zip, whose single entry is Cove/cove1.mcg, and answers the "Verify unzip and install MCG files" prompt. The test should then assert that root/COVE/cove1.mcg exists. The upper-cased folder name pins the base-name logic, and running on Mono pins the separator fix. The test ends by deleting the catalogue.